An event condition targeting a component type on the current targets misbehaves when some targets lack that component. It also misbehaves when the condition begins again. The condition should subscribe only to targets that actually have the component. Restarting it should never leave stale targets from a previous run.

In Begin, the condition resets invokeCount, resolves the event from TargetType, and then fills InvokeTargets. For the per-target case it loops over Owner.Targets and adds whatever target.GetData(TargetType) returns. If a target has no such component, GetData probably returns null, and that null goes straight into InvokeTargets. Later subscription or unsubscription then probably fails on that entry. Begin also never clears InvokeTargets, so a second Begin adds onto the entries from the earlier run.

The fix has two parts. I clear InvokeTargets at the start of Begin, next to the invokeCount reset, and I skip null components when collecting. I prefer skipping the null to throwing, because a mixed target set is a normal setup and the remaining targets should still work. The PlayerStored branch probably deserves the same check, but I still need to look at it. A test should set targets where only some carry ComponentJobQueueData, use an AnyTarget event condition, and confirm the condition starts without errors.